The roulette misbehaves in two ways. A second lottery run without reinitializing starts its deceleration partway through the curve, so it stops abruptly instead of easing down. When items scroll the other way and the last item is moved to the front, it lands in the wrong slot and shows the wrong entry. Every lottery should decelerate from the start of the curve, and recycled items should sit in the right place with the right content, so the stop looks and reads correctly.

For the deceleration, the update path adds Time.deltaTime to mbrStopElapsedTime and divides by decelerationTime to sample decelerationCurve. Nothing clears that value when a lottery starts, and the existing comment admits this. I will zero mbrStopElapsedTime next to where mbrTappedAnchorPos is captured and mbrState is set to DECELERATION. Resetting it when the phase ends would also work, but an interrupted run would still leave it stale. I will rewrite the comment to match.

For the wrap, the code takes the last transform and adds it to the front of mbrItems. It then places it at mbrItemWidth * mbrCurrentItemIndex and calls SetItem with mbrItemIndex, and only then decrements both indices. So the new head is placed on top of the current head instead of one slot before it, and its content comes from an index that does not match the slot. I will decrement both indices first, then place the item and fill it from mbrCurrentItemIndex, so position and content use the same slot index. The comment says the result is read with the same modulo as SetItem, so I should check that the result lookup still matches the head item. A test should run two lotteries in a row and check that the curve starts from zero each time. It should also scroll back past the first item and check the new front item's anchored x and its displayed entry.